For ASTM valves, the generated Word document for the valve still contains the raw placeholders #i1# and #ds1#, because only the DIN branches fill them. The ASTM case should fill these fields as well, so the finished document shows no leftover markers. This needs to hold in both norm branches, the first one and the Else one.

Right now, when GlobalBufferV2.bau.form2_Norm is "DIN", both branches write text into #ds1# through WORDErsetzen on DOCVentil, and they probably fill #i1# as well. The ASTM branches only set WORDUtility_SWert to "CL" and never touch the document. So #i1# and #ds1# are never replaced and stay in the output as literal text. For ASTM the unit marker is "CL". There is no meaningful entry for #ds1#, so I put "~" there as a neutral filler rather than leave it empty.

I keep the pattern the DIN branches already use. I assign txt, copy it into WORDUtility_SWert, and call WORDErsetzen with the same arguments (0, 8, 0, 0, 0). This keeps the formatting consistent. The same code goes into both the first branch and the Else branch, because both have the gap. The existing ASTM A105 handler test already writes the document. I extend it to assert that neither #i1# nor #ds1# appears in the document text, and I note F2.1 in its comment.